The limits-calculation test still carries diagnostic logging left over from chasing a failure. Inside the dialog callback and between nearly every step, it appends grid contents and harness messages to a hard-coded file under /tmp. This clutters the test and ties it to one machine's folder layout, and on a machine without that folder the logging itself can break the run. The test may also check the grid before the form has finished loading its data, which makes it flaky. The test should wait until the grid has data, then check and print, with no side files.

Today the `Calc` helper opens the `form_LimitsCalc` dialog through `When`. In the callback it first writes `h.Messages` to `/tmp/lt/log.txt`. It then reads `gridView1` and the `DataTable` behind `gridControl1`, and writes the row count and every row's values to the same file. Only after that does it run `check(f)`, press `bPrint_Click` and log again. The catch block stores the exception and also dumps it to the file. The test body does the same kind of thing, writing a numbered line with the harness messages after every setup step and every assertion. All of this was scaffolding for finding out why the dialog checks failed. It should not stay in the test.

The dump reads `dt0` and handles the null case, which suggests the problem was timing. The dialog can reach the callback before `gridControl1.DataSource` is set, so `GridRow` and `Cell` would look at an empty or missing table. The logging only showed that state. It did nothing to prevent it. Logging is also risky here in its own right. The first `AppendAllText` in the callback sits outside the `try`, so if `/tmp/lt` does not exist, that call throws before `error` is assigned and before `finally` closes the form. That escapes the pattern the helper depends on.

The fix I want is for the callback to wait for the grid's data source to become non-null before calling `check`. I plan to use the `Pump` helper with a bound of 10. It is probably already shared by these UI tests, but I still need to confirm how it treats that bound. Pumping fits here better than sleeping or adding a hook in the form. Pumping lets the form's pending load work actually run on the UI thread, while the condition stops it as soon as the data is there. Everything goes inside the `try`, so a failed wait is captured in `error` like any other failure. The `finally` still closes the form, which lets `Press(view, button)` return, and the outer code then rethrows.

Edge cases: if the data source never appears within the bound, `check` will fail on its lookups, or `Pump` may throw. Either way the failure goes to `error` and is reported after the dialog closes, so the test cannot hang. A source that is set but has no rows is not covered by this wait. In that case `GridRow` would fail with an assertion, which is the right signal. The print step is unchanged. The helper still expects exactly one new file in `out`, so a missed print still fails clearly.

All the numbered logging lines in the test body go away. The setup calls (`Customer`, opening "План по расходам", `ImportPlans`, the `Save` calls for the limit, contract and lot) and the three `Calc` checks stay the same, apart from losing the extra writes. Elsewhere, the form's row builder now fills non-string columns with a default of their own type rather than only handling double and bool. That probably matters for columns like `itog_pg`, but I should check that the values the test reads still come out as doubles and bools.

The test should pin down the actual computed values, such as `5000 - 1200.25` for `otkl1`, the IKZ row's `sum_pg`/`sum_izv`/`sum_dog`/`otkl1`, and the `pz`/`pg`/`otkl` comparison with its `itog_pg` flag. It should also check that each printed report contains the expected text. It should do all this without depending on timing luck or on writing anything outside the harness's own directory.